In BbDashboardWidget, the field holding the last cascaded DashboardGridContext is called `_subscribedContext`. That name suggests the widget subscribes to events, which it does not. It only remembers the reference so it can notice when a new context arrives. The name should say what the field actually does, so readers aren't misled.

Right now the widget keeps the last seen context in `_subscribedContext`. `TrackContext` assigns `Context` to it. In the parameter-set path, `ReferenceEquals(Context, _subscribedContext)` decides whether the context instance changed, and only then calls `TrackContext()`. The summary comment already calls it "the context reference the widget last tracked". The method is named `TrackContext`, and the inline comment talks about handling a change of context instance. So "subscribed" is the only word that hints at event wiring. From these lines, nothing is attached to or detached from the context, so the name is misleading.

I'll rename the field to `_trackedContext`. That matches `TrackContext` and the doc comment, rather than renaming the method to fit the field. It's private, so only its three uses in this class change, and behaviour stays identical. No new test is needed; the existing tests around context replacement versus same-context re-renders should keep passing unchanged.